The dog companion misbehaves when some references are missing. With no camera target it should still cap its speed at its maximum and still be pushed away when hit. Its bark should work when fired with no source: touching something should not fail, it should fly toward the given point, and a timer left from an earlier shot should not end a later shot early.

In ProjectileControl.Shoot, the last parameter is named targetPos, the same as the field. So `targetPos = newTarget == null ? targetPos : ...` assigns the parameter to itself and leaves the field stale. I will rename the parameter to newTargetPos so the field receives the given point. OnCollisionEnter2D compares against source.name, which fails when Shoot was given no source. I will treat a missing source as the projectile itself, as Start probably already does. That means the parent restore in the return path must skip the case where source is the projectile's own gameObject, or it would parent itself. The hit path stops coroutines but not the delayed ReturnParent invoke. A bark that hits something early keeps a pending return that can deactivate the next shot mid-flight, so I will cancel that invoke there as well. For the companion, PalControl probably reads its camera target in the update or Push path. It needs to clamp velocity to maxSpeed and apply the push even when that target is null.

The tests should pin down these behaviours. A Pal with only a body, animator and trigger, given a large rightward velocity, should settle at maxSpeed. Pushed with force 2 from a point one unit to its left, it should move at exactly (2, 0). A sourceless bark should report a successful Shoot, turn inactive on touching a post, and do so twice in a row. A third shot should still be active 1.2 seconds later, before its own maxLifeTime of 2 runs out, so a leftover timer from the earlier shots would show up.